When no SMS provider is chosen on the command line, reminder processing should use the provider stored in the auto-reminder settings, or ESMS when none is stored. Today that fallback depends on a hard-coded "N/A", so if the program's real default differs, the stored provider is ignored.

Right now the block that loads AutoReminderSettings with ARSID = 1 compares Main.SMSPROVIDER against the literal "N/A". Only when they match does it fall back to aRS.SMSProvider, or to ESMS when that is empty. Any other value is treated as an explicit choice and wins. If the value Main.SMSPROVIDER starts with is not exactly "N/A", the stored provider is never reached. That value is probably set from a shared resource, but I still need to check. A second hard-coded literal would drift again, so I will compare against the same resource, My.Resources.C1. That name is unclear, so I will reword the comment to "the built-in default" rather than restate a value. The VB "=" compare is probably case-sensitive, so the sentinel has to match exactly.

The logCommand calls here pass only two arguments. That depends on errormsg becoming Optional in Main, so the two changes have to go together. Tests should cover three cases. First, when SMSPROVIDER equals the default and a provider is stored, the stored provider is used and logged. Second, when it equals the default and nothing is stored, ESMS is used. Third, when a provider is given explicitly, it still wins. Nothing in this block should be saved to the settings.